The default AI builders for player and enemy units use confusing local names for their behavior-tree pieces. The player tanker, DPSer and supporter builders call their movement sequence `walk2`, which implies a first walk sequence that does not exist. The enemy DPSer builder calls its target-and-assault sequence `s1`, which says nothing about its job. Anyone reading or extending these trees has to decode each node to learn what it is for. The locals should be named for their purpose, with the indentation of the chained calls kept consistent. The AI's behavior must not change at all.

Each player builder (PlayerTankerBuilder, PlayerDPSerBuilder, PlayerSupporterBuilder) works the same way. It builds a Sequence that checks HasAssignedATargetPointCondition and then runs MoveToTargetPointAction. It builds an attack Sequence from a role-specific acquire selector. It then fills `s` with any passed-in behaviors, followed by the walk sequence, IsSwipingWeaponCondition, attack and StandByAction. The walk sequence is named `walk2` in all three builders, but none of them has a `walk` or `walk1`. The suffix is noise that suggests a missing or alternate path.

EnemyDPSerBuilder has the same problem. It builds a Sequence named `s1` that acquires a random target if it has none, checks HasACurrentTargetEnemyCondition, and then runs AssaultTargetSelector. That sequence is added to the `attack` selector after the injected behaviors and IsSwipingWeaponCondition. The name `s1` tells the reader nothing, while the node's job is clearly to assault a target.

The fix is a pure rename: `walk2` becomes `walk` in the three player builders, and `s1` becomes `assault` in the enemy builder. I considered folding the repeated walk construction into a shared helper on GeneralUnitBehaviorBuilder, since the code already pulls selectors from there. That would go beyond clearing up names and would touch another type, so I'm keeping it local. The name `attack` is already taken in each method, by a Sequence in the player builders and a Selector in the enemy one. Using `assault` avoids clashing with it and matches the AssaultTargetSelector it wraps.

The chained AddChild calls are aligned under the first dot. When a variable name changes length, the continuation lines have to be re-indented to stay aligned. For `walk` that means one column less than for `walk2`; for `assault` the continuation lines move right to line up with the longer name. This is whitespace only.

Each rename stays within its own method, and every use is inside that method: the declaration, the chained calls, and the single place the sequence is passed to AddChild on `s` or `attack`. No other code is involved. The child order stays exactly the same: injected behaviors, then walk, the swiping check, attack and stand-by for players; injected behaviors, the swiping check, assault and stand-by for the enemy DPSer. So runtime behavior cannot change. Builders outside the shown hunks may use similar opaque names, and they're worth a look for consistency, but I'm not changing them here.

No new test is needed for behavior. If tree-shape tests exist, they should keep passing unchanged. The useful thing to check is that each builder still returns a tree whose children appear in the same order with the same node types, so a rename slip cannot reorder or drop a child.